The lazy-loaded address book gets stuck half-filled when loading it fails for any reason other than a missing login. Later reads get that partial data and no error. Address book rows should also only be accepted when they carry their PointID.

Today the AddressBook getter calls FillAddressBook and swallows only NotAuthenticatedException. Any other exception, such as a database format problem or a COM error partway through filling, propagates once. But _AddressBook has probably already been assigned and partly filled by then. On the next access the getter sees a non-null field and hands back incomplete data without retrying. I want a catch-all after the NotAuthenticatedException handler that resets _AddressBook to null and rethrows with plain throw, so the stack trace is kept. I will not swallow it. The caller should still see the failure, and the next access should retry from scratch. The same guard belongs in the sibling class with the same lazy pattern.

In FillAddressBook the field check on each row lists the columns we rely on, but it leaves out PointID. Rows are probably keyed or updated by PointID elsewhere, so a recordset without it should fail the FieldExists check like any other missing column. A test should make FillAddressBook throw a non-authentication exception and then confirm that a second access tries the load again.